On the Produtos screen, after a search that finds nothing, the list stays empty when the user clears the search box. The only way to get back to the full product list is to leave the screen. Clearing the box should show every product again.

ProdutosActivity reloads the list only on QueryTextSubmit, passing the trimmed text to Pesquisa. Clearing the SearchView fires no submit, so the last result stays on screen. After a search that found nothing, that means an empty list. The activity's summary already says every product is shown at start, so an empty query should bring that state back. I'll also handle QueryTextChange, but only when the new text has length zero, and then call Pesquisa with an empty string. Searching on every keystroke would fire a ProdutosTask per character and change the submit-only behaviour for real searches. I'll also update the class summary so it says clearing the box shows all products.

The test runs offline with the phone's products. It searches for "NADA" and expects "0 rows", then types an empty query and expects "2 rows". The clients list probably needs the same behaviour, and its test expects "3 rows" after clearing.